A few local names in the fixed-point Q-format helper don't describe what they hold, and that makes the overflow and raw-decoding code hard to follow. The backing field for Pow2toMQn has a stray trailing "1". The Overflow branch keeps the quantized value in a variable whose name talks about a maximum byte count. The decoding path calls the extracted raw bits a "temp ulong". These should be renamed to say what they actually contain, so reviewers can check the wrap-around arithmetic without guessing. The type's behaviour and public API must not change.

Right now the class keeps 2^-Qn in a private field named m_Pow2toMQn1. The trailing "1" doesn't line up with the public Pow2toMQn property that wraps it, or with m_Pow2toQn next to it. It hints at a second variant that doesn't exist. The property stays public with the same name and a private setter, so renaming only the field touches nothing outside the class. I only need to update the getter and setter bodies.

In IsOverflow, the Overflow case works out Math.Round(value * Pow2toQn) * Pow2toMQn. That is the input snapped to the Q grid, and the range test and the modulo wrap both use it. The local is called maxByteCountVal, which reads like a limit, not a value being checked against limits. A reader could mistake it for MaxValue. I'll call it quantizedValue, which matches the comment saying the value is quantized first. It is declared at the top of the method, assigned in the Overflow case, and used in the comparison against MaxValue and MinValue and in the rawCount expression, so all four uses change together. The wrap logic itself stays as it is: modulo QModuloFactor, correct negatives, then shift into two's complement range when IsSigned.

In the decoding method, tempULong holds the BitCount-wide bits pulled out by ByteConversion.GetSubsetBytes and turned into a ulong. Naming it rawBits says what it is, and it fits with the comment about the sign bit at BitCount - 1 being read "when the raw integer is rebuilt". I'll update its use in the signed branch passed to BitConversion.GetValueFromRaw. The unsigned branch probably uses it as well and needs a look so nothing is left referring to the old name.

These are pure renames, so there are no new edge cases. The main risk is a missed reference that breaks the build. Existing tests should keep passing unchanged. It is worth having them cover the Overflow examples in the comment: unsigned Q4.4 with 17 should give 1.0, signed with 9 should give -7. The signed and unsigned decode paths should also be covered, so any accidental change in behaviour gets caught.